The header comment on TVehPath reads like porting notes, not documentation. It says the type is "declared nowhere in the first commit" and "written from" TPathList. The comment should describe the class and name TPathList only as a user of it, so readers aren't confused about how the code came to be.

The comment above TVehPath explains the type's meaning well. It holds one vehicle's points on a link, with time in 1/100 s and position measured from the stop bar (0) to the link distance upstream. A stop shows as two points at one position. Times start as stop-bar times until AdjustTimes converts them. The opening clause is the problem: "declared nowhere in the first commit; written from TPathList" records the history of the code, not its behaviour. The same wording appears in comments across the project, for example in the TFlowPattern header and the Load Defaults dialog header. The using lines annotated "a namespace declared nowhere" are being reworded at the same time.

I'll change that clause to "used by TPathList" and keep the TPathList.cs path so readers can find the caller. I'll leave every factual statement about units, positions and AdjustTimes as it is and re-wrap the lines to fit. This is comment-only, so it doesn't alter compiled behaviour and needs no test.